The OBW measurement test in Mac.Tests casts entries from `meas.Variables` to `IValObject` even though the indexer already appears to return that type. The casts are redundant noise. The test should read and set variable values directly without them, and its behaviour should stay the same.

The test builds an OBW measurement through `MacFactory.CreateSyncMeasurement`. It looks up `DataSourceLocationType` and `DataSourceLocation` in `meas.Variables` and casts each result to `IValObject` before reading or assigning `Value`. Since no other file changes, the `Variables` indexer probably already returns `IValObject`, which would make these casts no-ops that only clutter the setup. I still need to check the indexer's declared type before relying on this. If it returned something wider, dropping the casts would break the build instead of simplifying it.

I'm removing only the casts and keeping everything else as it is. That covers the `Enum.Parse` of "File" against the runtime type of the current value, the `IqFile.Tone(0.1, 100e3)` assignment, and the rest of the server flow. No production code changes. The test should still compile and pin down the same thing as before: the measurement, fed from a file source, runs to completion through `MeasServer`.